Under Mono, the trigger conditions editor opened from the new alarm dialog closes as soon as OK is pressed, even when a condition has no argument and the error message is shown. The dialog should stay open after a failed check so the user can fix the condition.

Today mButtonOk in the designer code carries DialogResult.OK. The OK handler checks the conditions. If the check passes it calls Close(). If it fails it resets DialogResult to None so the dialog stays open. That relies on .NET checking the form's DialogResult only after the Click handlers run. Under Mono, a button's DialogResult closes a modal form at once, before the handler gets to reset anything, so a failed check still dismisses the dialog. Resetting DialogResult again, or handling Closing, would be fragile. The cleaner fix is to stop the button from carrying a DialogResult at all, since the handler already closes the form on success. Whether the success path also sets DialogResult to OK before Close() still needs a look, because callers probably check for OK. The alarm settings dialog's OK button has the same pattern and needs the same fix. The comment in the else branch should explain why the button has no DialogResult.

A test should open TriggerConditionsEdit modally with a comparison that has an operator but no argument and suppress popup messages. It should press OK from a timer, then check on a later tick that the dialog is still visible before cancelling it.